The reporting code still builds its progress window and its region and federal-district dictionaries from the old euControl library. Those pieces now live elsewhere: the wait form in alvaVel, and the subject/okrug dictionaries in xmlControl. While these references point at euControl, the project cannot drop that library, and it risks mixing two copies of the same dictionary types. Every report that shows the "Обработка данных" progress window or looks up a region name should use the current libraries. Output and behaviour must stay unchanged: same file names, same looked-up names, same progress display.

Most export routines in this file build the same set of helpers. One is a frmWait progress window, created through euControl.frmWait and fed with ShowText("Обработка данных", count, 0). The others are dictionaries: euControl.dictSubjectRF, euControl.dictFederalOkrug and, in GoogleInformationData, euControl.dictSubjectRFG. These resolve subject and federal-district ids to names. RegionInformationData even builds its output file name from dictsbG.GetRecById(sb).Value[DictSubjectRF.pNAIMENOVANIE]. None of this logic is wrong. The problem is only where the types come from.

These types have moved. The wait form now belongs to alvaVel, and the dictionaries belong to xmlControl. The neighbouring code points the same way: another file already has a using xmlControl directive, and its using euControl becomes using alvaVel. So I retarget every qualified reference. frmWait becomes alvaVel.frmWait, and dictSubjectRF, dictSubjectRFG and dictFederalOkrug become their xmlControl versions. In this file that covers InformationDataDovTxt, RegionInformationData, GoogleInformationData, RegionInformationDataAuto, InformationCheckDolgList and the template-based routines. Nothing else in these methods changes.

I keep the fully qualified names rather than adding using directives. The file already spells out namespaces on every construction, so keeping that form leaves the change mechanical and easy to review. It also avoids ambiguity if more than one imported namespace turns out to expose a type with the same short name. The file that relies on unqualified frmWait, with both alvaVel and xmlControl imported, is the one place where such a clash could show up. I still need to confirm that xmlControl does not also declare a frmWait.

Some things need checking beyond the renames. The unqualified DictSubjectRF.pNAIMENOVANIE constant in RegionInformationData must still resolve and still name the same column in the xmlControl dictionary. Otherwise the region name in the file name would silently change. Other files cast the dictionary to recArray and read Value[1], so xmlControl.dictSubjectRF must derive from xmlControl.recArray. AllDictionary.GetDictionary().dictTypeEducation must also be typed as xmlControl.recArray, which is probably already true but needs a look. The ucMainLK control keeps a frmWait field and passes euDataType.String to frmEditInstagram.InitData, so those move too: the field to alvaVel and the enum to xmlControl. The data-layer helpers that build a throwaway dictFederalOkrug or dictSubjectRF for a single lookup need the same treatment. The project references must include alvaVel and xmlControl. Any remaining euControl reference in the files not covered here should be found with a search before the old reference is dropped.

There are a few edge cases. The code reads GetRecById(...).Value[...] directly. If the relocated dictionaries load their data differently, an unknown id could behave differently than before, for example returning null rather than a record. The progress window's ShowText signature must accept the same three arguments; if it differs, the compiler will tell me. Dictionaries are constructed once per call and never disposed, and I leave that as it is.

For testing, the build is the first check: with no euControl reference left, the project should compile. Beyond that, a test should run RegionInformationData for a known subject and assert that the generated file name ends with that region's name. It should also assert that the federal-district and subject columns in the exported sheet match what was produced before. A smaller check should create the alvaVel wait form, call ShowText with a count, and confirm it shows and closes without error, so the long-running exports still report progress.